The entity detection self-check no longer builds against the current detection service. It calls detection with a named cancellation-token argument that the service signature doesn't accept in that form. This stops the project from compiling, so none of the entity self-checks can run. These include the enhanced-mode suspicion report, the missing-model fallback, the model-failure path, the five-run consistency check and the sensitive-log check. I want the self-check to compile again and to exercise exactly the same scenarios with unchanged behaviour, so the suite can be trusted again.

Every detection call in this self-check has the form `DetectAsync(scan, settings, token: CancellationToken.None)`, followed by `.GetAwaiter().GetResult()`. That covers the base run, the enhanced run behind check 43, the missing-model fallback in 44, the `ThrowingModelProvider` case, the five repeated runs in 48 and the run before the log-delta check in 49. The detection signature has been aligned with the rest of the service layer, and these named-argument calls no longer bind. Other code already calls it positionally with `null` and `CancellationToken.None`, in the personnel/margin/heading self-check. The checkbox-linkage self-check is also moving to that form. So the current shape is scan, settings, an optional third argument, then the token.

I have two ways to fix this. I could rename the named argument to whatever the parameter is now called, or I could pass everything positionally. I'll go positional with an explicit `null` for the third slot. That matches the callers already updated elsewhere. It also stops the self-check from depending on a parameter name, and parameter names are clearly being renamed in this pass (the body-format audit's `headingRules` becomes `headingSettings`, for example). I don't pass a real value in the third slot, because these checks have never needed one. Passing `null` keeps each scenario doing what it did before.

Passing `null` there has to mean "nothing supplied" and not trigger a different code path. That should be confirmed in the service, since checks 43 and 44 compare detection outcomes directly. Check 43 relies on medium-confidence issues appearing under Enhanced mode. Check 44 relies on `UsedDictionaryFallback` being true, `ModelInfo.IsAvailable` being false and entities still being returned when `ModelDirectory` points at a missing folder. The `EntityConfidence` enum now has a `None` member in front of `Low`. `GetValueOrDefault()` on a null confidence therefore yields `None`, not `Low`. Check 43 compares against `Medium`, so it shouldn't be affected, but it's worth keeping in mind.

This file also needs `using DocumentFormat.OpenXml;`. Probably something elsewhere in it refers to a base OpenXML type, such as `OpenXmlElement`, that lives in that namespace and no longer arrives through another import. Another self-check file gets the same import, and the effective-formatting self-check now uses `Prepend<OpenXmlElement>`, so base-namespace types are clearly part of this cleanup. I'll confirm which reference in this file actually needs it rather than assume.

The same alignment touches other callers, which are being handled separately. The body and table format audits now take an explicit token. `LocationConfidence.None` and `Unavailable` give way to `NotLocated`. The heading classification values are renamed. `ResultExportCoordinator.ExportAsync` gains defaults for progress and token. I'll still look for any other `DetectAsync` call sites that use the named `token:` form, because one missed caller keeps the build broken.

After this, the build should succeed and the self-check output should be unchanged. Checks 43 and 44 should still pass. The throwing model provider should still surface `EntityRecognitionResourceException`. The five repeated runs in 48 should produce a single distinct fingerprint. Check 49 should still find that the log delta doesn't contain the appended secret sample, even though `rules.Entity.CustomTermsText` is mutated before that run. If any of these results shifts, the new third argument is changing behaviour, and I'd investigate that before going further.